The item-related forms of the restaurant app need tests that cover how they actually behave. Three behaviours are not checked today. A new item card should open with its weight box empty and close cleanly. A group added while inside a parent group in the group editor should be saved under that parent, take a code built from the parent's code, and leave the parent unchanged. A barcode typed into the item's barcode dialog should end up in the database with the item. A regression in any of these would go unnoticed. It would show up as lost barcodes or items misfiled in the catalogue.

The test class already drives real forms through helpers such as Session, NewItemCard, NewItem, Get, Call, Leave, Type, Sql and the Ui wrapper. Ui collects message boxes and can run a callback once a modal dialog appears. The class has cases that end with calls like RegSellPrice. I want three more in the same style. They should go through the forms' own handlers, and the last two should then check the database, not the in-memory state.

The first test is small. NewItemCard should show an empty tbWeight, and closing the form should leave it disposed. This guards against a number box that fills in a default such as zero, and against a close path that throws or is held back by validation on an untouched card.

For the group case I insert a header row straight into tMatter with code 771 and xIsHeader true, and keep the returned x_. Then I open frmMatterHeader. I position bsMatterInfo on that group and step into it with btnForward_Click. Next I insert through the Navigator, leave tbMatterCode so the form can fill in the code, type the name "ماست" and save. The assertions pin down three things. xMatterHeader_ must point at the group. xCode must be "771001", the parent code followed by a three-digit counter starting at 001. The parent's name must still be "لبنیات", because a wrongly positioned binding source could overwrite the parent row when the new row is saved. If the save fails, the message should include the SaveResult and the collected UI messages, so the failure can be diagnosed.

The barcode test opens frmMatter in Edit state with ShowForms.xKey_ set to a freshly created item, then makes the Navigator editable. RegBarcode opens a modal dialog, so I queue a Ui.Then callback. It finds the open form titled "بارکد", writes the barcode into the xBarcode cell of the grid's last, blank row, and clicks the dialog's AcceptButton. The callback returns false until the dialog exists. After the dialog closes I save through the Navigator and assert that tMatterBarcode holds exactly one row for the item, with that barcode. Using Single catches both a dropped barcode and a duplicate written from the blank row. In the recipe tests in the other file, frmProduct follows the same pattern: a chooser opened from a grid, driven by Ui.Then.